Calling the quest-corrected deck status twice on the same deck model gives inflated totals, because the character bonus is stacked on again each time. Repeated calls should return the same totals, with the bonus applied once, so the deck figures shown stay correct.

Right now GetUserDeckStatusWithQuestCorrection only calls GetUserDeckStatus() when UserDeckStatus is null, and then adds the quest bonuses onto those cached totals. The existing comment already admits the problem: a second call without a reload adds the bonuses again, so TotalHp keeps climbing. The cause is that the cache is mutated in place. The simplest fix is to always call GetUserDeckStatus() at the start, so each correction starts from fresh base totals. Copying the status array before adjusting it would also work, but reloading fits how the method is already structured. The cost is a recompute on every call. The UserDeckCardDatas lazy load can stay as it is, since card data is probably not mutated here.

The test goes in DeckAndBonusTests. It sets CHARACTER_CARD_BONUS to 1.5 and passes every CharacterType so the bonus is sure to apply. It checks that the first corrected TotalHp is above the base value. It then checks that a second call returns exactly the same TotalHp, which pins down that the bonus is added only once.